The information menu code in ObjMenuInformation is hard to follow because its locals have meaningless names like num, num2 and num3. It also reuses num as a loop index in one method. In the method that loads the read-history save data and reconciles it with the current information list, it is hard to tell which length is the list and which is the saved history. A leftover difference value is computed twice and never used. I want the code readable and the dead computation gone, with no change in behaviour. This matters because the resize logic decides which entries show as unread.

The counting method keeps a tally in num of entries that pass _checkDisplayTarget. The view-data builder walks _infomationArray backwards with a loop variable also called num. The load method stores the information length in num and the saved history length in num2. It computes num3 = num - num2 once before the mismatch check and again inside it, and neither value is ever read. When the lengths differ, it allocates a temporary array, fills it with false, copies over the overlapping prefix of the saved flags, and replaces _saveDataArray with it. A later loop then handles the new entries.

The problem is that none of these names say what they hold. In the resize branch that is where a mistake would most easily slip in, because confusing the two lengths would flip how new entries get marked. I will rename them by role: count for the tally, i for the backward index, infoCount and savedCount for the two lengths, and resizedArray for the temporary. I am deleting num3 rather than naming it. Nothing reads it, and keeping it under a clear name would suggest the difference matters to the logic.

I am deliberately not restructuring anything. The explicit false-fill is redundant, since a new bool array already defaults to false. The copy loop could also be a library array copy. But the goal here is a behaviour-neutral cleanup. Keeping the loop shapes and bounds identical makes it easy to check that each comparison maps one-to-one: k < savedCount && k < infoCount still guards both shorter and longer histories, and the backward loop still runs from Length - 1 down to 0 inclusive. The j, k and l indices already read fine as plain loop counters.

Nothing outside these methods should need to change, since only locals are renamed. A useful test loads a history shorter than the information list and one longer than it. It should check that the overlapping flags are preserved, that extra slots start false and are then processed by the marking loop, and that the view list still comes out in reverse order.